The leaderboard card fails to build now that the shared callback-wrapping helper it uses (the one that drops answers meant for destroyed cards) is generic. Fix the card so it compiles again and keeps showing each player's Facebook name and picture.

Today LeaderboardCard passes untyped lambdas, (username) and (sprite), to this.addAction before handing them to FacebookPlugin's GetUserName and GetuserPicture. The helper now probably takes a typed callback such as Action<T>. C# cannot infer T from a lambda whose parameter has no declared type, so these calls no longer resolve. AppodealPlugin and the new OneSignalPlugin already write addAction<bool> around CheckLogin, so I'll follow that form and give the type explicitly: string for the name and Sprite for the picture. I could instead declare the lambda parameter types, but matching the other callers keeps things consistent.

I still need to confirm that GetUserName really hands back a string and GetuserPicture a Sprite. I should also search the rest of the project for other untyped addAction calls. The body of each callback stays the same, including the check on facebookImage for a card destroyed before the answer arrives. The main test is that the project compiles. Beyond that, a card should show the name and picture, and a late answer to a destroyed card should do nothing.